This test file has its own private helper that selects a sub-list in a FormList by code and reads back the rows' first cells. The fan-coil and sensor tests carry a near-identical private helper of the same name. Two copies of the same UI-driving logic can drift apart, and any fix to how the sub-list is picked or read would have to be made twice. The wanted outcome is a single shared helper that both test files use, with no change in what the tests check.

Right now the file defines a private static ListRows(FormList, int). It finds the "cmbList" combo box, selects the item that is a CmbObject whose Index matches the code, and returns the string form of Cells[0] for each row of "dtgList". It is called three times: once for code 213 to collect the sensors, and twice for Functions.VENTILATION_SYS. One of those calls only switches the visible sub-list before New opens FormVentilation, and its result is thrown away. FanCoilAndSensorTests has its own private ListRows with the same signature and the same selection step. Its comment says it returns the rows' first two cells, so its return value may differ from this copy's. I still need to check that.

The simplest fix is to make the FanCoilAndSensorTests version internal, delete the local copy, and call FanCoilAndSensorTests.ListRows at all three sites. I could instead move the helper into a shared base or utility class, but these tests already reach across classes this way, as with CentralUnitTests.Communicate, so this pattern fits what is already here. Field, New and Click stay local.

The risk is a difference in the returned strings. If the other helper joins two cells, then sensors and fans will hold different values, and any later assertion comparing them with the local.ini lines could change. I need to read the other helper's body and every use of sensors and fans before switching. After the change, the tests should still pass with the same assertions.